Sharing a word's definition from the quick-define modal does nothing useful: on platforms with no share sheet it only logs that nothing was shared. The share should capture the current screen to an image file in the data folder, so there is something to hand to a share sheet, and report that file's path.

Today SharingManager.ShareScreenshot writes one log line saying there is no share sheet and nothing was shared, so a share from QuickDefineModal leaves no artifact. I want a real screenshot. Reading the screen mid-frame can catch a half-drawn image, so I start a coroutine that waits for WaitForEndOfFrame. Then it captures with ScreenCapture.CaptureScreenshotAsTexture, encodes to PNG and writes it to a fixed file under Application.persistentDataPath. A fixed name means each share overwrites the previous image instead of piling files up. Without a share sheet, the log line names the file's path.

In the words-and-settings test, after showing the definition, I call QuickDefineModal.ShareDefinition. The test checks that share.png under the game's data folder starts with the PNG signature bytes 137 80 78 71, and that the log contains "Share screenshot: " plus that path. The test harness probably needs to let the frame end before the file exists, and to point DataDir at persistentDataPath, so that part still needs a look.